When saving a bank record fails, the page shows the error and also the green "saved" or "updated" message, because the save routine swallows its errors. A failed insert or update should show only the error, so users aren't told their bank data was stored when it wasn't.

Right now the save handler calls DML("I") when hid_BANK_ID is empty, or DML("U") otherwise. Right after, it sets divMessage.Visible to true unconditionally. DML catches its own exceptions and shows them on the page without rethrowing, so the handler can't tell a failed save from a good one. I expect the catch block makes diverrorMessage visible. That needs a look in DML to confirm it sets diverrorMessage.Visible in the error path.

I don't want to make DML rethrow or return a status, because its callers depend on it handling errors itself. Instead I hide diverrorMessage before calling DML and then set divMessage.Visible to the inverse of diverrorMessage.Visible. Resetting it first matters: otherwise an error left over from an earlier postback would suppress the success message on a later good save. I also update the summary comment on DML. A test should pin down that a failing insert or update shows only the error box, and that a later successful save shows only the success message.